When the number of user codes to read (every user from 2 up to the panel's maximum) is an exact multiple of the batch size, the code-reading loop runs one extra batch past the last user. Each batch count should match the codes that actually exist.

The batch count is computed as (panel.MaxUsers - 1) / Itv2ServerComponent.numberOfUsersToHandle + 1. The comment above it promises ceiling division, and for 95 codes in batches of 10 the formula does give 10. But when MaxUsers - 1 divides evenly, for example 100 codes in batches of 10, it gives 11. The last pass then starts at i * interval + 2, past the final user, and probably asks the panel for users that don't exist.

I'll use the standard ceiling form: add the divisor minus one before dividing. That keeps the integer arithmetic and matches the comment. Patching the existing formula with a modulo check would also work, but it adds a branch for no gain. One edge case changes: if MaxUsers - 1 is zero, the loop now runs zero times instead of once, which seems right. The loop steps by interval, which I assume equals numberOfUsersToHandle; that needs a look. Tests should cover an exact multiple, a non-multiple like 95, and a total smaller than one batch.